When a lamp binding is downloaded to the gateway, its maximum level never arrives. The stored record keeps only address, device type, minimum level and groups. The caller needs to be able to set a lamp's max level when binding it, and the test should check it.

Today DownloadOneBindingInfo builds a five-byte base record: devIdx, shortAddr, devType, minLev and maxLev. It then sends it through WriteToControl as a BitConverter.ToUInt32 word. That reads only the first four bytes, so maxLev is silently dropped. SendControlBytes also caps the value at DaliLength.SixByte - 2 bytes, which is four. The byte-1 length field has three bits, so five value bytes fit. I'll send the base record as raw bytes with WriteToControlBytes and raise the cap to FiveByte. Splitting maxLev into another command is the other option the code points to, but it would cost the gateway an extra protocol step for nothing.

DownloadOneLampBindingInfo probably needs a max-level parameter threaded through to maxLev. The default of 100 in DownloadOneBindingInfo should stay for callers that omit it. The test should call it with max 90 and assert MaxLevel alongside ShortAddress, DeviceType, MinLevel and Groups. The sensor record is unchanged and its assertion stays as it is.